The thread-safe AssetBundle wrapper has one pattern repeated in every method. Each lambda passed to Dispatcher.Main.Dispatch stores the Unity call's result in a throwaway local named `_` and then returns that local on the next line. This affects the static creators, Contains, Load, LoadAsync, LoadAll, Equals, GetHashCode, GetInstanceID and ToString. The extra step adds nothing and makes a mechanical file noisier to read and review.

I want each lambda to return the call's result directly. Behaviour, signatures and the main-thread dispatch-and-wait semantics must stay exactly as they are.

Today every wrapper method in this class has the same shape. It calls Dispatcher.Main.Dispatch with a lambda, and the lambda runs the real UnityEngine call on the main thread. The lambda assigns the result to a local called `_` and returns it. The caller then blocks on Wait() and gets the value back. This holds for CreateFromMemory, CreateFromFile, Contains, both Load overloads, LoadAsync, both LoadAll overloads, Equals, GetHashCode, GetInstanceID and ToString.

The `_` local serves no purpose. It is not a discard in the C# sense, because it is declared with var and then read, so it is just a badly named temporary. It probably exists because the file was written from a template. It does not change evaluation order, type inference or what the lambda captures.

The fix is to collapse each pair of statements into a single return of the expression, keeping the lambda as a statement block. I also considered turning each lambda into an expression-bodied lambda, which would shrink things further. Keeping the braces means only the two body lines change per method and the layout stays uniform with any void-returning wrappers elsewhere in the file. Those wrappers probably use statement bodies.

I checked whether removing the local could change the lambda's inferred return type. The return type comes from the returned expression either way. Nothing changes for the Equals wrapper, where `o is AssetBundle other ? other.self : o` appears inside the call: the pattern variable `other` is still scoped inside the lambda. The main-thread marshalling and the blocking Wait() stay exactly as they are. No callers need to change, because every public signature is untouched.

No new test is needed for behaviour. If there are existing tests around this wrapper, they should still pass without edits. One thing worth pinning down is that Load, Contains and GetInstanceID on a wrapped bundle return the same values as calling the Unity API directly on the main thread. Another is that Equals still unwraps another wrapper before comparing. Those tests would catch any accidental change in what gets returned.